When a scanned slave is looked up in the ESI cache, a device from a different vendor that shares the coupler's product code and revision can be picked, if it is cached earlier. The slave then shows the wrong model name. A slave should always be named by a device that belongs to its own vendor.

Today both ESI cache lookups, IsEsiFileExist and its sibling, first require that a Vendor entry matches vendorId. After that, they walk ESICache/Devices/Device and take the first entry whose ProductCode and RevisionNo match. VendorID is never compared. So if another vendor's device with the same codes sits earlier in the file, it wins, and its Name and DeviceIdx fill the slave's model and index. The fix is to also require that the Device's VendorID node equals vendorId.ToString() in both places. I use a null-conditional so that a device without a VendorID simply doesn't match. I'll also correct the comments, which currently describe the vendor-blind matching as if it were intended. A device that lacks VendorID now falls through to the caller's defaults. That seems right, but entries in real caches probably carry it.

The test should put this exact collision into the cache. It loads ESICache.xml from the driver folder and inserts a Device with VendorID 3, ProductCode 4096, RevisionNo 1 and a distinct name as the first child of Devices, then saves the file. It then runs a scan and asserts that every row is still named "Test Coupler". I use XElement for the edit, so the test needs System.Xml.Linq.